Turning to the next category page sometimes leaves that page half filled. It happens when more items for the category arrive from the phone while the page is still loading. The page can show only the first four titles, or the newly arrived items can land on the wrong page. The next page should always show all six tiles, each one playable, whether the items arrive a frame later or only after the page has slid in.

In TabImagePageController, LoadPageDataCoroutine fills a container tile by tile and yields a frame after each one. When it has fewer items than mTabImageNum, it takes itemCount once at the start. Because that count is never recomputed, items that arrive during the loop are missed, and the trailing loop hides those tiles. The late-arrival path is worse: it writes into mCurrentImageContainer, not the container being loaded. It sets the item and the alpha but never calls SwitchBtnAvailable(true), so a tile filled there cannot be played. I'll record the container in LoadPageData as mLoadingImageContainer and make the arrival path use it. That path should also enable the button. I'll recompute itemCount after each yield, with Math.Min against mTabImageNum as the cap, so the fill loop picks up the new items. Then the trailing hide loop starts from the fresh count.

The test should be a theory over the answer delay: 1 frame, which lands mid-fill, and 8 frames, which lands after the fill while the page slides. It should assert all six titles on the next page. It should also assert that every tile's PlayBtn VRBtnSelect is enabled, and that the fetch with offset 10 was made. This needs World.Host.AnswerFrames on the test host.